When a caller leaves out the "dontencrypt" argument, these routines always fall back to encrypting, even when encryption has already been turned off elsewhere. Because of this, a setting chosen at a higher level gets silently undone on every call. A missing argument should instead keep whatever encryption setting is already in effect.

In three places the code reads the argument dictionary: argsDict in two of them and arguments in the one that also works out dossierid. Each place sets the shared dontEncrypt field with GetAs("dontencrypt", false). If the key is present, the field takes its value. If the key is absent, the field is forced back to false, so any value set earlier is lost. The simplest fix is to pass the field's current value as the fallback, dontEncrypt itself. An absent key then leaves the state alone, and an explicit key still overrides it. I could have skipped the assignment when the key is missing, but using the default-value overload keeps each site to one line and matches how version and the other arguments are read.

One edge case is that the field now carries over between calls. Whatever the first call set stays in place for later calls that do not mention the key. I should check where dontEncrypt is first set and whether anything relies on it resetting. A test should confirm that a preset true survives a call without the key, and that passing "dontencrypt" as false still turns encryption back on.